SettingsFileOptions hard-codes a backslash as its path separator, both in the normal constructor and when an instance is deserialized. On non-Windows systems this builds broken settings file paths. The separator should match the host operating system so settings files resolve correctly everywhere.

Today SettingsFileOptions sets _separator to "\\" in two places. One is the constructor that takes a default location and name. The other is the serialization constructor, whose doc comment says the separator is not serialized and always comes back as a backslash. Wherever _separator is joined with _location and the file name, it probably produces paths that only work on Windows. I'll use System.IO.Path.DirectorySeparatorChar instead of a fixed string, so Windows still gets a backslash and other platforms get their own separator. Switching to Path.Combine everywhere the separator is used would be a bigger change. The separator field seems to be part of how the class composes and maybe splits names, so swapping the value is the smaller, contained fix.

Because the separator is never serialized, settings saved on one OS and loaded on another simply pick up the local separator. However, a stored location string may still contain the other platform's separators, and that is worth a look. The doc comment needs updating to say "this system's directory separator". A test should check that a freshly built instance and a deserialized one both produce paths that use Path.DirectorySeparatorChar.